The IEC cable sizing code is full of casts that no longer serve a purpose. Almost every read of the cable's method of installation is wrapped in an `as CableMethodOfInstallation` cast, and the normative element getter casts its own backing field. This makes long argument lists hard to read, and a wrong runtime type would fail late with a null reference instead of at compile time. I want these accesses written directly against the declared types, with identical sizing results: the same reference methods, F2 reads, Iz reads and touching-circuit maximums as today.

Today the sizing element reads the installation method through `(this.CableToSize.MethodOfInstallation as CableMethodOfInstallation)` and then takes a member. It does this in the `InstallationReferenceMethod` getter, in the normative section lookup, in the touching-circuits block, in the `ReadF2` compatibility probe and in `ReadIzFromCsa`. Some lines in the same calls already skip the cast. `ConductorArrangementTrefoilOrFlat` and `ConvertConductorArrangementTrefoilOrFlatAsEnum` are read straight off `MethodOfInstallation`, so the two styles sit next to each other in one argument list. The `CableNormativeElement` getter also returns `this.iecCableNormative as CableNormativeElement`.

The casts exist because the declared types once did not expose these members. With the related type changes elsewhere, the property should expose `ReferenceMethod`, `InstallationMethodNumber`, `AdditionalTouchingCircuitsNumberOf`, `NumberOfTrays`, `InstallationSystem`, `SubInstallationSystem`, `ConvertLiveConductorTypeAsEnum`, `ConvertArrangementTouchingCircuitAsEnum` and `ReadHorizontalArrangementFromSubInstallationSystem` directly. The backing field should likewise already be usable as the getter's return type, which makes the casts dead weight. I still need to confirm those declarations before removing anything. Otherwise the file won't compile, and it is better to learn that than to keep a cast that hides a type mismatch.

One alternative the code suggests is to keep the casts and hoist a single local per method, such as a `methodOfInstallation` variable. That would reduce the noise, but it keeps the pattern where a wrong runtime type turns into a null reference a few tokens later. Direct access puts the type check in the compiler, so I prefer that. I'll apply the same treatment to the sibling code: the Portugal F2 method-61 check, the France neutral THDI and explosion reads, and the circuit breaker result list and typed electrical property reads. There, casts to `List<Solution>` and `ElectricalPropertyTyped<T>` should likewise be redundant if the declared types now carry those members.

On behaviour, `as` on a field whose static type already matches is an identity conversion, so the normative getter returns the same reference, null included. For the method of installation, the old code threw a `NullReferenceException` on any non-matching runtime type. The new code cannot receive such a type, and it still throws on a null cable or a null method, just as before. The comment in the reference-method getter says it returns null when there is no cable or installation method, and that other installation types fail there. That comment needs a look so it still matches what the code does.

The unboxing in the breaker conversion needs care. The comment says the Icc column holds an int and must be unboxed as int. Dropping only the outer `(double)` keeps the `(int)` unbox and lets the implicit int-to-double conversion happen on assignment to `Icu`, `Icn` and `OnePoleIcu`. That should preserve the fix, but removing the `(int)` would bring back the cast exception. The touching-circuits logic is untouched: it still stores the maximum plus one, gated by `IsApplicable` and `NumberOfTrays.Value != 1` on the switching-table branch.

Tests should pin down that sizing outputs do not move. The reference method and normative max section should match for a standard cable. `NumberTouchingCircuitsMax` should equal the maximum plus one on both branches, and should stay unset when trays equal 1 on the switching branch. The `ReadF2` probe should still flag incompatible fixed solutions, and Iz from CSA should match. Method 61 in the Portugal code should still get the 0.8 factor. The breaker rows should convert int Icc values without throwing.